The front-screen test only checks that Play leads through the loading overlay to level selection. It never checks the menu's intro animation: the title scaling in, the menu panel settling into place, and the brush rotating. A regression there would pass unnoticed, so the test should cover those states before and after the intro runs.

Today PlayReachesLevelSelectionThroughTheLoadingOverlay loads "menu", runs the engine for 2, checks the ad request, and then taps "play". Nothing asserts what the intro animation does to the scene, so the tweens on "title", "MenuPanel" and "brush" could break and the test would still pass. The cheapest fix is to strengthen this existing test rather than write a separate one. It already loads the menu and advances time, so I can read the transforms right after Play.Load and again right after Engine.Run(2).

Before running, the title's localScale should be Vector3.zero and MenuPanel should sit at y = 2. After running, the title should be at Vector3.one, the panel's y should be 0 within 3 decimal places, because a tween may not land exactly on zero, and the brush's eulerAngles.z should be non-zero. These values are probably what the menu scene's intro sets up, but I still need to confirm them against the scene or scripts. I also need to check that 2 seconds covers the full tween length. Nothing else in the code needs to change.